The reader class for version 11 storage can check a connection and read some data, but callers cannot get a tag's historical points through it. Other components need to read a tag's points over a time range, optionally capped at a count and with or without the boundary points, and sometimes with only one attribute of interest kept on each point. They also need to read points from a start time onward, with or without a count. The results should come back as plain point records (tag, quality, timestamps, type, value, attributes) and should keep the class's habit of testing the connection string on every call.

Every existing public call in this class creates a fresh MSSQLWTStorage11, calls CommonContainerManager.TestConnectionString on ConnectionString, initializes the storage and then does its work. Nothing in the class reads points yet, even though the storage itself can already read them by tag and time range, with a count, a sort order and an include-bounds flag, and also from a start time with an optional count. So the gap is exposing those reads through this class and turning the storage's StorageSavedPoint objects into something callers can use. The ReadPointData class is the target shape: tag id, quality, both timestamps, type, value and a List of StorageSavedAttribute.

I will follow the existing pattern for each new entry point (new storage, test, initialize) and not cache a storage instance. That keeps the per-call connection check the class documents. For the range read I infer the direction from the arguments: ascending when beginTime is less than or equal to endTime, descending otherwise. This lets callers read backwards without passing a SortOrder, and equal times count as ascending. The other overloads are thin wrappers. "All points" passes Int32.MaxValue as the count, and the count-only variant passes includeBounds as false. The start-time reads go straight to the matching storage overloads and keep every attribute.

The conversion goes into one private static helper so it lives in one place. It skips null points rather than failing on them. When an attribute id is given, it keeps only attributes whose ID matches. A point that lacks that attribute still comes back, with an empty attribute list, and is not dropped. I think that is right because the point's value and quality are still meaningful. When no id is given, the point's own attribute list is passed through unchanged. Both branches of that conditional have to be a List of StorageSavedAttribute to fit the ReadPointData constructor, so I need to confirm that StorageSavedPoint.Attributes has that type. The helper builds the whole list eagerly instead of yielding, so callers get a finished list and no deferred work that could outlive the storage.

The filter uses Where and ToList, so System.Linq has to be imported in this file, and I should check that it is. The file-local using of Ralvatix.Tools.Utils looks unused here, and I will drop it if nothing still needs it. The project building cleanly will confirm that.

Tests should pin down several things. A range with beginTime after endTime reads descending. includeBounds reaches the storage unchanged, and the count-only overload passes false. The "all" overload passes Int32.MaxValue. Null points from storage are skipped. Filtering by attribute id keeps only that attribute, and a point without it yields an empty list. The unfiltered start-time reads keep every attribute. Every call fails early on a bad connection string.